The IR21 adapter misbehaves in three ways. When the company parameter table has no rows, reading the auto-compute-residence and home-leave-passage overwrite settings throws instead of treating them as off. Benefit-in-kind amounts whose field is OTHER_BENEFIT land in the non-monetary award column instead of the other-benefit column. When the home-leave-passage overwrite setting is on, every benefit record's amount overwrites the cost-of-home value, whatever its field. We need a missing company row to mean "not enabled", other benefits to reach their own column, and cost of home to come only from cost-of-home records, so that IR21 appendix figures are correct.

Right now the adapter reads dtCompany.Rows[0] straight away to set bAutoComputeResidentValue and ISOverWriteHomeLeavePassageFromPayroll. If the company lookup returns nothing, that indexer throws. The fix is to check Rows.Count > 0 inside each expression, so an empty table gives false for both flags. I prefer this over returning early or raising a clearer error, because the rest of the processing can still run sensibly with both options off. The && short-circuits, so the row is read only when it exists.

In the loop that copies benefit-in-kind rows into drw[0], each BFIELD value picks a target column. The OTHER_BENEFIT branch adds to NON_MONETORY_AWARD, which is a plain copy mistake. It should add to OTHER_BENEFIT1, following the CAR_BENEFIT to CAR_BENEFIT1 pattern just above it. I still need to check that OTHER_BENEFIT1 exists on that table and is set to a numeric value before this point. If it holds DBNull, Convert.ToDecimal will throw. The same check applies to the CAR_BENEFIT1 accumulation that already works.

The bigger problem is the ISOverWriteHomeLeavePassageFromPayroll block. It sets COST_OF_HOME from dr["BENEFIT_IN_KIND"] for every row, with no look at BFIELD. So whichever benefit record comes last in the loop ends up as the cost of home. I will guard that assignment with BFIELD equal to COST_OF_HOME and leave it as an overwrite, not a sum, keeping its current semantics. The else branch handles the flag-off case, and I am leaving it as it is.

Tests should cover three things. An empty company table must give false for both flags without an exception. An OTHER_BENEFIT row must increase OTHER_BENEFIT1 and leave NON_MONETORY_AWARD unchanged. With the flag on and a mix of car, other and cost-of-home rows, COST_OF_HOME must equal only the cost-of-home amount.